The pit lane timing check currently lives in its own test. That test starts a separate race and repeats almost the whole pit request flow that the pit stop test already runs: flat tyre, pit button, soft tyre selection, then waiting for the bike to reach the box. Two races doing the same work make the suite slower and mean two places to update when the flow changes. I want one race to cover both: the tyre change and cancel behaviour, and the check that a bike reaches the box at about the pit lane speed limit on Assen.

Today `PitLaneLeadsToTheBoxAtItsSpeedLimit` calls `Race(2, 1, 4)`, requests a soft-tyre stop for rider 1 and presses the speed button. It records `RaceManager.raceTime` once `Moto1.inPit` is true and expects 33 to 41 s to pass before `MotoReplacement`. The comment explains why: the box is 617 m into the lane, about 37 s at 60 km/h. `PitStopChangesTyresAndCancelWithdraws` already waits on `inPit` and then `MotoReplacement`, so it passes through the same two points. The timing assertion can go there and the separate test can be deleted.

The pit stop test currently calls `Race(2)` on the default track, and the timing bound only holds for Assen, so I switch it to `Race(2, track: 4)`. The standalone test passed a `1` as its second argument. With the named `track` argument, that parameter takes its default instead, so I need to confirm the default does not change anything the existing assertions depend on, such as rider 2's tyre selection being `None` or `Moto2.PitStopWanted` being false. I also need to check that the rest of the test, including the cancel and withdraw steps, still holds on Assen and not only on the default track.

I take `entry` right after `Until(() => Moto1.inPit)`, before the "Gap = PIT" text check, so the interval runs from lane entry to the swap, as before. The measurement uses simulated race time, so it should not depend on the game-speed multiplier, and the bound can stay at 33 to 41. The comment drops its "x4" because this test does not press the speed button at that point. The test should pin down that the travel time stays inside that window, which catches both speeding through the lane and the old crawl where the lane doubles back.